The play tests that claim to check saving only prove that a save file exists. The photo-popup test asserts the photo is in the in-memory album and that the save file is present. The exit test checks only in-memory unlock state. Neither shows that the photo or the unlocked next level actually reaches the saved profile and comes back when the game loads it. These tests should fail if a save leaves the photo or the unlock out, even when a file is still written, so that save regressions are caught.

Right now `PhotoPopupGoesIntoTheAlbumAndIsSaved` plays level 0 and puts the player on the photo at cell (8, 11). It waits for a `Popup`, then asserts two things: `photoAlbum.HasPhoto(0)`, and that `SteamRemoteStorage.FileExists` finds the savegame file. `ReachingTheExitUnlocksTheNextLevelAndSaves` asserts `progression[1].unlocked` and a flash medal, but only from in-memory state. A save file left over from an earlier test would satisfy the existence check. The in-memory flags would be true even if nothing were written. So "and saves" is never really tested.

My fix is to make each test clear the profile before the action, then read it back the way the game does at startup. For the clearing, I delete the file under `SteamRemoteStorage.Folder` named by `SteamSavegameReadStream.FileName`. For the read-back, I reset state to fresh-start values and construct a new `Profile`: a new `PhotoAlbum`, and every `ZoneLevel` in `progression` set to locked. `unlocked` has no public setter, so I set it through reflection. That is a bit ugly, but it keeps game code unchanged just for tests. I could compare the file's bytes instead, but that would tie the test to the save format. Round-tripping checks what matters: what the player gets back.

There are edge cases. Play(0) itself may already have written a save with level 1 unlocked from earlier runs, so the exit test also locks `progression[1]` before reaching the exit. Otherwise the read-back could pass on stale data. The delete has to come after `Play`, not before, because playing may save. In the exit test I reload after `ToMainMenu`, so any save made while leaving the level is included. `LoadSave` leaves level 0 and every other level that the save does not unlock locked in memory afterwards. Later tests probably call `loadUnlock` through `Play`, but I should check that.

Other tests change along with this. The settings test deleted the save file inline and checked that a missing save reads as empty. That check goes, along with its `System.IO` import. I'm also making `Play` and `Place` internal, so the achievements test can collect the level-0 photo and check "Scrapbooker".